The daily bonus time is saved and read back in the device's current culture. If the locale changes between launches, such as from Arabic to English, the stored time can misread or fail to parse. The bonus check should work the same whatever the locale, and should not break.

Right now GameManager stores DailyBonusTime with DateTime.Now.ToString() and reads it back with DateTime.Parse, and both use the current culture. A player who first launches under an Arabic system culture, which the first-launch test sets up, and later runs under en-US gets a string that Parse may read wrongly or reject with an exception. I'll write and read the time in the invariant culture instead. I'll parse with TryParse, so a string saved earlier in a locale's own form does not throw. If that parse fails, bonusTime stays at its default value, so the time counts as long past and the bonus shows again. That is acceptable.

The natural test extends the first-launch test. After the Arabic launch I switch CurrentCulture to en-US, reload Main, and assert the DailyBonusPanel is not active, because the bonus time just saved must still read as recent. The existing menu test that seeds DailyBonusTime with hours-ago values also needs those strings formatted with InvariantCulture so they match the new reading.